The test host that builds the scene and prints a text description of the UI tree says nothing useful about the map or sliders. The OnlineMaps object sits outside the canvas, so the dump never reaches it. Sliders show no value. Tests that drive the order and location screens need to read the map's centre, zoom and markers, and each slider's value, from the description.

Right now the host creates the "OnlineMaps" GameObject as a bare root object with no RectTransform and no parent. The description walk starts from the canvas and recurses through children, so the map is probably never visited at all. Even if it were, the component switch in Describe has no case for OnlineMaps or Slider. A slider would likely fall through to a later case, or print nothing about its value. I plan to give the map object a RectTransform and parent it under Canvas with SetParent(..., false), so it keeps its local layout and appears in the tree. The map is still deactivated right after setup, so the dump has to show it as inactive until something enables it.

In the switch, the OnlineMaps case prints centre, zoom and a space-separated marker list. The marker list appears only when markers.Length > 0, which keeps empty maps terse. The Slider case goes before Button and Image because case order decides which one matches. It prints the value with the invariant culture. I format coordinates through one small helper with up to six decimals ("0.######") and the invariant culture, so output does not depend on locale or on floating-point noise. A test should check a map with and without markers, a coordinate printed in a comma-decimal locale, and a slider value.